Several public members of Horse are misspelled. ExpectationForRalativeSpeed should be ExpectationForRelativeSpeed, and ProbabiltiyForFirstPlace should be ProbabilityForFirstPlace. The backing fields behind them, and the one behind ProbabilityForFirstPlace0, carry similar typos, and a private helper in the random number generator is spelled "Propability". These names are awkward to search for and easy to mistype. They also don't line up with the correctly spelled ProbabilityForSecondPlace and ProbabilityForThirdPlace next to them. I want everything spelled correctly with behaviour exactly unchanged: the simulation, the speed fitting, the form output and the tests should all work as before.

In this collection class the relative-speed expectation is read and written in several places. The non-favourite runners are started at -6. Each runner's value is scaled by 0.4 plus 0.02 per rank. The value is added to a normal sample when the random race vector is built. It is assigned during the fitting search and then set to adjustedSpeed. It is also passed to ProbabilityOfFaster. The first-place probability accumulates a win count per sample and is afterwards divided by sampleVectorNumber. All of these go through the misspelled property names Ralative and Probabiltiy.

The cause is only the spelling of the Horse members. I rename the public properties, and I rename the private fields as well so each property's name matches its storage. The field behind ProbabilityForFirstPlace0 is spelled "Frist" and gets fixed too, even though its property name is already correct. One alternative is to keep the old names as obsolete forwarding properties. The callers I know of are this class, the form and the tests, and I will update all of them at once, so I would rather avoid the clutter. I still want to search the rest of the project for the old spellings in case something outside those three refers to them.

In this file the edits are purely name replacements. The arithmetic stays the same: the -6 starting value, the 0.4 + i * 0.02 scale, the count - 1 / count - 2 / count - 3 indexing and the division by sampleVectorNumber. ProbabilityForSecondPlace and ProbabilityForThirdPlace are already spelled correctly and stay as they are. There is one hazard: ProbabilityForFirstPlace0 already exists, so the renamed ProbabilityForFirstPlace differs from it only by the trailing 0. I need to make sure I don't swap the two in the form's E and E0 calculations. E uses the 0 variant and E0 uses the simulated one, and that pairing has to remain as it is.

Other places need the same rename. The form prints RS and the P values and computes E and E0. The tests assert the favourite's speed is 0, that speeds strictly decrease down the list, and that the first-place probabilities sum to 1. The random generator's private InitPropabilityOfFasterList becomes InitProbabilityOfFasterList at its single call site. That helper is private, so only the call inside ProbabilityOfFaster depends on it.

No new tests are needed. The existing ones should compile against the new names and keep passing. They check that the favourite stays at 0, that speeds are strictly decreasing, and that the first-place probabilities sum to 1 within nine decimal places. Together these confirm the rename leaves the fitting and the normalisation intact. Compiling cleanly is the main evidence that no reference to an old name remains.